The UI code that turns numbers into display text and sort keys is cluttered with int casts that add nothing. In the corps member list, the row-name sort key expression is hard to read. I want it simplified so it reads plainly, with identical names and ordering.

In `UICorpsMgr`, each member row's name serves as its sort key. It is built as `(Title + 1) * 10000000 + (1000000 - WeekActiveness)` and then wrapped in an outer `(int)` before `ToString()`. `Title` is already cast to int. As long as `WeekActiveness` is an int too, the whole expression is already an int, so the outer cast does nothing. Dropping it keeps the value the same. Several other UI classes have the same habit on their labels, and I'm cleaning those up in the same pass.

The one thing to check is the type of `WeekActiveness`. If it were a float or double, the expression would become floating point, and `ToString()` could produce a different string. That would change the row names and could upset the ordering. The negative term for activity above 1000000 is unchanged, as the comment already notes. A test should confirm that rank 0 with activity 300 still yields "10999700", and that members still sort by rank first, then by higher activity.